The file downloader handles cancellation and unknown sizes badly. A cancelled download gets counted as a failure and retried as if it had errored. A server that sends no content length makes a complete download look broken. A transfer that actually fails can still be treated as a success. Cancelling should stop the download for good. Success should depend on the transfer itself.

Right now webClient_DownloadFileCompleted ignores the AsyncCompletedEventArgs. It treats a download as failed when max_size is 0 or down_size differs from max_size, then bumps errorCount and retries until it reaches 10. A cancel from webClient_Cancel therefore looks like a short download and the file gets requested again. When there is no content length, the total is -1, so any finished download counts as a mismatch. A real e.Error with matching sizes slips through. My plan is to return early on e.Cancelled, to count e.Error as a failure, and to compare sizes only when max_size is positive.

initWebClient also creates a new WebClient on each retry without disposing the old one, so I'll dispose the previous client first. The test should use a stalled endpoint. It cancels part-way, then checks that only one request reached the stalled endpoint and that neither finishDown nor error got set.